The end-of-run tests repeat the same boilerplate in several places. Killing the player is two lines written out in three tests: clear invincibility, then zero the HP. Spawning an enemy next to the player is a long Instantiate call that finds the "Enemies" object by name. The run and weapon tests each keep their own copy of that lookup and spawn logic. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to place an enemy and reach the enemies container across all test classes, and a short, clearly named way to kill the player in the end tests.

Right now EndTests ends a run by setting Play.Player.isInvincible to false and Play.Player.cntHP to 0f. That pair appears verbatim in the pause/stats test, the first-game test and the character-level test. One test also spawns a Tank with a full Object.Instantiate call. That call offsets from the player's position, parents to GameObject.Find("Enemies").transform, and pulls out the EnemyController. The ten-minute boss test does its own GameObject.Find("Enemies"). RunTests and WeaponTests each carry a private Enemies property, and RunTests also has a private Spawn helper. So the same few lines live in three files with small variations.

The natural home for the shared pieces is the Play static class. It already exposes Player and NoExceptions to every test. I'm moving Enemies and Spawn(prefab, offset) there, with the offset taken relative to Player.transform.position and the result parented under Enemies. The alternative would be a base test class or copying RunTests' helpers into each file. A base class adds inheritance just for two members, and copying keeps the drift problem. The kill-the-player pair is only used in EndTests, so it stays a private static Die() there rather than becoming part of Play.

I need to keep the behaviour identical. Spawn must keep Quaternion.identity and the player-relative offset. The EndTests Tank spawn passes Play.Player.transform.forward * 3f as the offset, which matches what it computed inline. Die() must set isInvincible to false before zeroing HP, in the same order as now. In WeaponTests, ClearEnemies currently loops by index over Enemies.GetChild while destroying. Switching it to iterate Play.Children(Play.Enemies) matches how RunTests clears things. It also avoids reasoning about indices as children go away, though Destroy is probably deferred anyway. PlaceTargets and Target can drop their GetComponent step, since Spawn returns the EnemyController directly.

No new assertions are needed. This is a refactor, and the existing tests are the check. The spawned tank should still take no damage during its one-second wait. The death dialogue and stat screens should still appear after Die(). The WeaponTests target layouts should still hit the same kill counts. If any of these shift, the helper changed a position or a parent.